Clicking a tab-bar icon or a main-bar icon does nothing: the scene never opens the node behind it, even though the online/offline GUI flag still flips. Each click should open its node like any other expanding row or icon, reported as a user click unless the scene is offline. When the main bar is rebuilt, its old controllers should be fully torn down, not just paused and left behind.

In both click handlers the code sets msSceneGraphController.OnlineGui and then calls msSceneManager.ExpandTabBarIcon or ExpandMainBarIcon with null as the node. The expand helpers only call controller.onClickedCallback(node, !offlineMode) when node, controller and callback are all non-null, so a null node turns the call into a silent no-op. That is why nothing opens. The closure already captures node, and node.scene.offlineMode is already read from it, so I pass node itself. There is no need for a special path for these two icons. They go through the same Expand as every other row. Offline mode stays handled by the existing !offlineMode argument.

In the main-bar handler, every controller in mvcListMainBar only gets CancelUpdate() before the list is cleared. The comment says they are dropped, but clearing the list only loses the references. Whatever they hold stays alive. I call Destroy() on each one instead, and I still clear the list afterward. I also shorten the type to IBaseMVController, so I need to check that syvelin.MVC is imported in this file. A test should check two things. A tab-bar click and a main-bar click each reach onClickedCallback with the clicked node and the negated offline flag. And every main-bar controller has Destroy called before mvcListMainBar is emptied.